The message-system code has misleading local variable names. A variable holding an Mn_Message component is called messageGO, as if it were a GameObject. Similar mismatches exist elsewhere, including a left-side message stored in rightRect. Names should match what they hold, so readers don't misjudge types. Behaviour must not change.

In BuildSingleSection, the value from uniquePooler.GetFirstAvailableComponent<Mn_Message>() is an Mn_Message component, but it is named messageGO. The returned tuple pairs messageGO.gameObject with messageGO, which reads oddly when the name says GameObject. I'll rename it messageComponent. That matches the name already used for the Mn_Message fetched in the chat-list code. The rename touches the activation call, Init, the GetComponent<Mn_CloudSection>() lookup and the tuple. There is no logic change, so the pooling and init order stay the same.

Two related files get the same cleanup. In the chat list, chatGo holds an Mn_User, so it becomes chatUser. In AddLeftPersonMessage, rightRect comes from leftBuilder, so it becomes leftRect. I'll also inline the one-use moment locals that only pass S_TimeAPIResponse.Now along. Since these are pure renames, I only need to confirm it compiles and that single-section messages and chat entries still show as before. BuildDoubleSection probably deserves a look for the same naming issue.